Two problems in the drive command code. Looking up a VEP address in the tab-separated data matches substrings, so a short address can wrongly pick up a longer one's line. The wait loop calling TestUnitReady also never reaches ReadTimeout correctly. Both lookup and timeout should behave reliably.

The lookup takes the first non-empty line where `line.Contains(reqDataValue.VepAddress)` holds. An address that is a prefix or substring of another address, or text that shows up in a later column, can therefore select the wrong row. The row is already split on tabs right after the match, so I'll compare the first tab field for exact equality with `VepAddress`. I'm not trimming or changing case, so whitespace in that column still needs checking against the real data.

In the retry loop, `stopwatch.Restart()` runs on every iteration and `elapsedTime +=` adds that iteration's time. That way only the time from the restart to the elapsed read gets counted. I'll start the stopwatch only when it isn't running and assign its total elapsed time, so the timeout covers the whole wait. I still need to check whether `stopwatch` is reused across calls, because a stopwatch that is still running would carry time over. Tests should pin down that a prefix address no longer matches a longer one, and that a drive which is never ready times out after roughly ReadTimeout.